In the main form, a single helper builds every grouping node in the tree: Imports, Delay Imports, each imported library, Resources with its type and name levels, Debug, Symbols, and the .NET Methods and MetaData trees. That helper is named as if it were only for .NET headers, which misleads anyone reading the import, resource or debug code. It also invites someone to write a duplicate helper for the non-.NET sections. I want the helper's name to describe what it actually does. Every caller should keep building the same nodes, with no visible change in the tree.

Today every grouping node in the main tree comes from `CreateDotNETSubHeaderNode( string SubHeaderText )`. The callers span the whole form. They cover the "Imports" and "Delay Imports" roots and a node per library under ImportsNode. They cover the "Resources" root plus its per-type and per-name children, where the type node gets an ImageIndex from TypeImages (or 6 when the type is out of range) and the name node copies it. They also cover "Debug" with its "Symbols" child, the ".NET Methods" root with a node per type, and the ".NET MetaData" root with a node per table, whose ImageIndex is set to 13. Only the last two groups have anything to do with .NET.

The helper's body seems to build a TreeNode and a NodeData and does nothing specific to .NET. The problem is just the name. It suggests a .NET-only purpose that the call sites contradict. A reader of the import or resource code may then wonder whether the nodes are built wrong. They might add a second, near-identical helper for the non-.NET sections.

I will rename the method to `CreateSubHeaderNode` and update every call site in this file. I considered adding a general helper and keeping the old one for the .NET sections. That would leave two names for one behaviour, which is the duplication I want to avoid. The parameter name `SubHeaderText` already fits the general meaning, so it stays. The method body stays too, so the nodes the tree produces are unchanged. Image indexes are still assigned by callers after construction, exactly as before.

I need to make sure no call is missed. One stale reference to the old name would fail to compile, which is easy to spot. A more careful search is also needed for anything that calls the method by name outside normal compilation, such as reflection or string lookups. That is unlikely for a private-looking form method, but it still needs a look. The class is `partial`, so I should check the other parts of MainForm for further callers before deciding this file is the only one to edit. Since the method has no access modifier, it is private to the class, so nothing outside MainForm can call it directly.

This fits a wider naming cleanup going on elsewhere at the same time. A placeholder local in the IL disassembly double-click handler and a loosely named StringBuilder in the memory copy handler get descriptive names. The misspelled ScratchPad save menu item and its click handler get the correct spelling. The register menu handler now gives each enumerator the name of the menu it walks. None of those touch this method. They only confirm that the aim here is readability, not behaviour.

For testing, the outcome to pin down is that the tree is the same before and after. A PE with imports, delay imports, resources and a debug directory should still show those roots and children with the same text. Resource type and name nodes should keep the same ImageIndex values. A .NET assembly should still show ".NET Methods" with per-type children and ".NET MetaData" with tables labelled by name or "Table 0x" plus hex, each with its record count in parentheses. A build with no references to the old name confirms the rename is complete.